For this settings view model, access-level tracking never turns on in practice. The data event is a settings data event over the underlying value type, not over the presentation type. So the access level is never subscribed to, is not shown, and cannot be changed through OnChangeSettingLevel. Settings whose data event carries an access level should pick it up and let it be changed.

The constructor subscribes to the access-level event only when _dataObject.DataEventBase is a SettingsDataEvent<TP>, and OnChangeSettingLevel makes the same type test. The data event probably holds the underlying value type TU, the one the data object stores, rather than the presentation type TP. So the pattern match fails unless TP and TU happen to be the same. When it fails, _levelEvent stays null, no subscription happens, and OnChangeSettingLevel quietly does nothing. The fix is to test for SettingsDataEvent<TU> in both places. I also update the comments that name the type, including the one in the handler that reads _levelEvent without a null check. Converting between the two types is not an option: a generic type test cannot match across type arguments.

One edge case needs care. Once the match succeeds, DataEventHandler dereferences _levelEvent. I should confirm that handler only runs through that subscription, or it could still hit null for other data event types. The cast from int to the enum in OnChangeSettingLevel stays unchecked. A test should build a data object whose event is SettingsDataEvent<TU> with TP different from TU. It should then check that AccessLevelSetting follows the level event and that OnChangeSettingLevel updates it.